The service's periodic socket-listener restart timer and the listener field have names that hide what they do ("killing_machine", "TheSpy"). Maintainers reading or testing the renewal behaviour can't tell their purpose. Give them names that describe listener renewal, and keep the behaviour unchanged.

Right now the service holds a System.Timers.Timer called killing_machine and a SrvSocket field called TheSpy. OnStart creates the SrvSocket and enables the timer. Its Elapsed handler calls DoStop on the current listener, ignores any error from that, and creates a new SrvSocket. OnStop disables the timer. The summary comment already calls this throwing away the current socket listener and starting a new one. The names are what mislead. I'm renaming the timer to listener_renewal, its handler to listener_renewal_Elapsed and the field to Listener. The designer-style InitializeComponent code, including the BeginInit/EndInit casts and the section comment, gets updated too.

Nothing functional changes. The interval stays at 1000000, and the enable/disable points stay where they are. The test reads private fields by string name through service.Field. That means the compiler won't catch stale names, so the renewal test has to use "listener_renewal" and "Listener". Other string references to the old names probably still need a look. The test still has to pin down three things: the timer is enabled, a short interval swaps in a new listener instance, and requests keep succeeding afterwards with no ERROR in the log.